The UI no longer works against the current MudBlazor release. The victory badge tooltip builds its "Conditions:" and "Rewards (for next cycle):" lists with list components that are now generic, so the project fails to build or render. The lists should show exactly as before: dense, one text entry per condition or reward.

VictoryBadge builds its tooltip by hand with a RenderTreeBuilder. It opens MudList and MudListItem without type arguments and sets Dense, ChildContent and each item's Text. In the newer MudBlazor those list types take a value type parameter, so the non-generic names no longer resolve. Other components hit the same break: FoodCalculator uses MudChip, which is now MudChip<T>, and renamed parameters such as IsCheckable becoming Checkable. The fix here is to close the generics. Every item carries only a display string and has no selection behaviour, so string is the natural argument for both the list and its items. Sequence numbers, attribute names and the loops stay as they are, so the render tree keeps its shape. The comment about items sharing sequence 44 and being diffed by position still applies.

The attributes are passed as strings, so the compiler cannot check them. I still need to confirm that Dense and Text exist with those names on the generic types, because a renamed parameter only fails at runtime. A bUnit render test of VictoryBadge should check that each condition shows up numbered and each reward appears once, with no unknown-parameter exception.